There is no test coverage for the first VIP view popup. Its home-screen entry, its close button, and its week card purchase flow are all untested. I want a test showing that the view opens and closes, and that buying from it ends unpaid and closes the view. The test should also show that no VIP days or diamonds are granted, so a regression there gets caught.

The activity tests already drive the game through a session. They click buttons by name, wait with RunUntil on Shows predicates, and check ServerPlayer() assets and the Show() output, as the gold check right before this spot does. Nothing exercises the first VIP view that opens from weekCardBtn on the home screen. Its purchase path is the risky part: an unpaid buy must not grant anything. I'll add a helper that decides visibility from the view's card2 price label. It must also check the view is not marked off-screen, since a closed popup probably stays in the tree.

The test goes Home, then click weekCardBtn, and waits for both card prices. It clicks CloseBtn and waits for the view to disappear. Then it reopens the view and clicks buyBtn2, which should also close it. After some frames it asserts that VipDays is empty and that diamonds still read 100, so an unpaid order grants neither VIP days nor currency. Reopening the view checks that a closed popup can come back. This is test-only work; the exact node paths and label texts still need a check against the running scene.